When the tests run against SQLite, the e-invoice form's check-box column (YN) does not behave as it does on SQL Server. Every bill should start ticked. Unticking a bill should leave it out. Clicking the e-invoice button should then produce an IRN for the ticked bills only.

The form probably fills its grid with a query that selects something like CAST(... AS bit) AS yn. On SQL Server that column comes back as a Boolean, which is what a check-box cell draws and toggles. On SQLite the adapter's Fill gives it back as a number, so under the tests the boxes do not behave as they do in production. I would rather not touch the form for the sake of one provider. Instead, the wrapper adapter's Fill overloads can reshape the table after filling when the connection is SQLite. For each CAST ... AS BIT ... AS name in the command text, I swap the numeric column for a bool column at the same ordinal with the same name. NULL stays DBNull, and rows that were Unchanged stay Unchanged, so a later Update sees no spurious edits. A column that is already bool is skipped.

I need a helper-level test that checks the type, the ordinal, the values and the row state. I also need a form test. In it, two bills are seeded and both rows are checked as ticked. Then bill 1's box is clicked through OnContentClick and the edit is committed. After buttonEINVOICE, EINVOICE_RESPONSE should hold only U2.